When a sales order is cancelled and the cancel slip fails to print, the print error escapes the cancel flow. A printer fault should not interrupt cancellation. The failure should be logged with the order id and terminal number, and the cancel should continue.

Right now the cancel path sets the receipt time when needed and calls App.PrintEnginee.PrintByCancel(CurrentSalesOrder, pm). It then sets printSucceed to true. If the print engine throws, perhaps because the printer is offline or out of paper, the exception leaves this block. From there it either reaches some outer handler or aborts the cancel. I'd rather catch it right at the print call. Then printSucceed stays false, and whatever checks that flag later can still react as it does for a failed print. Only the print call and the flag go inside the guard, so errors in the earlier order updates are not hidden.

In the catch I log through Utility.WriteErrorLog with the order Id, App.LocalTerminal.TerminalNumber and the exception message, using the "CancelOrder: " prefix. A test should make PrintByCancel throw. It should then check that the cancel still finishes, that printSucceed ends up false, and that one error log entry is written. The code that reads printSucceed afterwards still needs a look.